The Cueing property on Sony 9-pin metadata doesn't report cueing. In both managed wrappers it reads the Local flag, so any deck status that is local but not cueing shows as cueing. Code that waits for a deck to finish cueing, or reacts to a cue, sees the wrong state. Cueing should report the deck's own cueing status, independent of Local. The existing metadata create/clone/dispose leak test should also cover Sony 9-pin metadata, so this element gets the same leak and clone checks as the others.

Right now the Cueing getter in the Obratia.Dib.Managed wrapper calls NativeMethods.Sony9PinMetadata_GetLocal. Its doc comment even says it reads the Local flag, the same native call as the Local property. The Media-namespace wrapper does the same thing through Module1.CSony9PinMetadata_GetLocal. So Cueing and Local always agree, and a deck that is local but idle reports as cueing. The fix is to point both getters at the cueing accessor, Sony9PinMetadata_GetCueing and CSony9PinMetadata_GetCueing, and drop the misleading comment. The Media wrapper is easy to miss because it goes through a separate native entry. If it were left alone, the two managed surfaces would disagree.

I could have removed Cueing or marked it obsolete. Callers use it by name, though, and the native object probably carries a real cueing field, so routing the getter to the right call is the smaller and more honest change. I still need to confirm that the native accessors exist and are exported under those names.

The leak test already builds each metadata element, clones it, disposes the originals and checks the leak count against made.Length. Sony 9-pin isn't in that list, and it has no simple Create helper that lets a test set the flags. So I'll build one through NativeMethods.ValuesCreate with MetadataType.Sony9PinMetadata, set "Local" to true with PropertiesSet, and wrap it with new Sony9PinMetadataElement, casting to Obratia.Dib.CSony9PinMetadata*. A comment will note that the engine normally fills this from deck status and the test stands in for that. Adding the element to both the made and clones arrays keeps the leak count tied to made.Length without any other edit.

The assertions need to tell the two flags apart. Setting only Local and then checking that the clone's Local is true while Cueing is false fails under the old wiring and passes under the new one. It also confirms that Clone copies the Local flag. I'm assuming Cueing defaults to false on a freshly created values object, which I should verify.